When a recompiled function returns through a popped return address, CPSR's Thumb bit is taken from bit 0 of ctx.R14 instead of from the popped value. The Thumb state after the return then follows a stale link register and can be wrong. It should match the actual return target, as an interworking return does.

Right now, at the end of the return path in both spots in this file, the code pops a return address into `pc`, calls `Recomp.IndirectJump(ctx, pc)` and `Recomp.TailJump`, and then writes CPSR bit 5 from `ctx.R14 & 1`. R14 still holds whatever link value it had. It is probably not the address that was actually popped and jumped to. When the two differ in bit 0, the emulated CPU resumes in the wrong instruction set. The fix is to use `pc & 1u` in both `WriteCPSR` calls, since that is the real target and the value already passed to the jump. I'm not changing R14 or restructuring the jump, because only the source of the Thumb bit is wrong.

The other masking and the `0xFF` field mask stay as they are. The same pattern appears in many other generated functions under different local names (`newPC`, `var_16`, `R14_515`, and so on), and each needs the same substitution along with its comment. A test should pop an odd address while ctx.R14 is even, and the reverse, and check that CPSR bit 5 follows the popped value.